The flag on the bounty breakdown parser is named after one adjustment, tripwire subtraction, rather than what each caller actually knows: whether the breakdown came straight from a client or from segments the server already stored. Call sites should state where the text came from, so the parser can decide for itself what handling client-supplied text needs and the intent stays clear.

In the camera item, the server parses a breakdown that a client sends for a segment by calling `EnemyBountyTracker.Parse(breakdown ?? string.Empty, subtractTripwire: false)`. It then applies `SetDanger` with `GetDanger()`, totals the result with `GetValue` (or uses zero when `_serverSessionWorthless`), and limits it with `CassetteLimits.ClampValue`. When it rebuilds a job's rows from `_serverStored`, it parses each segment's `Breakdown` with `subtractTripwire: true`, and the closing file uses that parse only as a fallback after `GetHeldRows`. The boolean encodes one mechanism, but the real difference between these callers is provenance. Naming it for the mechanism hides that and makes it awkward to add other handling for client text later.

I'm replacing the flag with `trusted` and keeping the existing mapping: the client-sent path passes false and the stored-segment paths pass true. So if `Parse` keeps the same per-value logic, nothing changes at these three sites. `Parse` itself needs its signature and body updated, and any other callers of it probably do too, so I still need to check those. A test should parse one breakdown string both ways and confirm that stored segments give the same rows as before, and that the client path still recounts the value and clamps it.